The library reference counter in PdfiumLite is not thread-safe. Finalizers release references on their own thread while other threads may be adding them. The count can then be corrupted, and PDFium can be initialized twice, destroyed while still in use, or never destroyed. Count changes and init/teardown must stay consistent across threads.

Right now AddRef and ReleaseRef change the static _refCount with plain ++ and --. They then call FPDF_InitLibrary when the count reaches 1 and FPDF_DestroyLibrary when it reaches 0. A finalizer calling ReleaseRef on the finalizer thread can interleave with an AddRef on a user thread. That can lose an update. Worse, one thread's destroy can land after another thread has already seen the count go back up and expects the library to be live.

Interlocked.Increment/Decrement would fix the counter but not the gap between the count check and the native init or destroy call. So I'll guard both the count change and the native call with a single private static lock object. The comment in AddRef says a later AddRef initializes again. A test should hammer AddRef and ReleaseRef from several threads and then check that init and destroy calls pair up and the count ends at zero.